The Zebra label printout has no test covering how a long product name is wrapped over the three name fields, centred within the line width, and how the gross and net prices are split into separate fields. A regression in any of these would misprint labels unnoticed.

The existing tests in this class already cover a word that is too long and a missing template. None of them checks the ordinary path, where a multi-word name is spread over the @@n@@, @@n2@@ and @@n3@@ placeholders and each line is centred. None of them checks the price placeholders either: @@cb@@ and @@gb@@ for the gross price, and @@cn@@ and @@gn@@ for the net price. I want one test that drives the real form. It writes a per-company template into the "Ścieżka do etykiet" folder under Firma1, selects document 1 and clicks Button_Drukuj, then compares the whole printer output.

I put the split placeholders next to each other so the joined result reads as a normal price. That way the test pins the values without depending on which half holds the separator. The exact leading spaces in "  Gouda" and " plastry" pin the centring. They depend on the default line width, because I leave "Ile znaków w lini" unset, and on the product name in document 1, which I probably need to confirm in the test data.